Exporting the Location Work Order History Report to Excel has no test coverage. Picking a location in the report filter and exporting should produce a raw data file that carries the report title and that location's work orders with their assets and descriptions, and leaves out orders from other locations. A regression here would go unnoticed.

The suite already opens report filters through Opened, sets controls on the UI thread with OnUi, clicks with Click, and waits with Until. Nothing yet checks the Excel export path, though. Export probably needs the Excel templates placed beside the program, which ExcelTemplatesBesideTheProgram handles. It writes rawdata.xls under the ExcelReport folder in ApplicationData\LocalCMMS_NET. I'll delete any existing rawdata.xls first so a file left by an earlier run can't pass the test.

The write may be asynchronous or partial. So I'll wait until the file exists and contains a tab before reading its lines, rather than only checking that it exists. The assertions should pin the title row "Location Work Order History" and work order W{Tag}1 with Asset1 and "Seal leaking". They should also pin W{Tag}3 with Asset2, and W{Tag}4 must be absent, because it presumably belongs to another location in the fixture. That absence shows the mccbCriteria location filter actually reaches the export. I check rows with Contains, not exact columns, to stay robust to the column layout.